The progress-reporting block in BleacherVisionEngine copies timestampSec into a local timeSec that only renames it, and elsewhere a track-point list is declared with the fully qualified System.Collections.Generic.List even though the shorter name works. This is a small readability cleanup: use the timestamp directly and the short List name, so the code is easier to read. Progress values and tracklet behaviour must stay exactly the same.

In the per-frame progress code, timeSec is assigned from timestampSec and never changed. It feeds mediaSecondsPerSecond (timestamp over elapsed seconds, where elapsed is floored at 0.05), remainingMediaSeconds (totalFrames / fps minus the timestamp, clamped at 0), and the CurrentTimeSeconds field of the progress object. The alias is just an extra name for the reader to track, so I'll drop it and use timestampSec in all three places. That is a pure substitution: the ETA formula, including the 0.01 guard on mediaSecondsPerSecond, and the percent clamp to 0–100 come out identical. I won't rework the ETA logic in this cleanup. Mixing behaviour changes into a rename would make it harder to review.

The tracklet list in the segment-building code is spelled System.Collections.Generic.List<TrackPoint>. I'll shorten it to List<TrackPoint>. This only compiles if the file already resolves List to the generic collection, through a using directive or a global using, and nothing else in scope is called List. I need to confirm that before relying on it. No other files need to change. No new test is needed, but existing progress tests should still show CurrentTimeSeconds equal to the frame timestamp and unchanged EtaSeconds values, and tracklet generation should produce the same points.